The checkbox control in SOLRELIO.Controls has two problems. When its definition has no label of its own, it shows nothing after a language change, even though the bound variable's definition has a usable label. The status image also appears for definitions marked invisible as long as they are enabled. The checkbox should fall back to the variable's label, and the status image should show only for definitions that are both visible and enabled.

Today, unless Device or Definition is null, ResourceProviderLanguageChanged sets txtblock.Text to ResourceProvider.GetString(Definition.Label). When a checkbox definition leaves Label empty, it asks the provider for an empty key, so the checkbox ends up with no useful text. The label it really should show lives on the variable definition. I will keep the definition's own label when it is present. When it is empty, I look up Device.GetVariableDefinition(Definition.Name) and take its Label. I only assign the text if I end up with a non-empty key. If neither label exists, the text block keeps whatever it had instead of being overwritten.

The variable lookup can return null, so I guard that case. In the initialisation path, StatusImage.Visibility currently depends only on Definition.Enabled. It should also require Definition.Visible, so hidden, enabled definitions no longer show the image. Tests should cover four cases: an explicit label wins, an empty label falls back to the variable's label, a missing variable leaves the text unchanged, and Visible=false collapses the image.